The spinoff button's unlock check has confusing local names. The variable holding the difficulty level is called `seasonType`. It sits next to `season`, which holds the value read from `_checkSeasonType`, so a reader can easily take it for a season identifier rather than a stage difficulty. The season data object is called `item`, which says nothing about what it is. I want these locals renamed so they say what they hold, with the difficulty level stated as the named first level rather than a bare 0. Behaviour must stay exactly the same.

Today the check reads `season` from `spinoffBasicList._checkSeasonType` and sets a local `seasonType` to 0. A comment says the unlock check always uses the first difficulty level. `seasonType` is then passed to `UserCampaignManager.GetStageNumber(season, seasonType)`. Later it is compared against `(int)StageLevelValue.SLV_LEVEL0` to decide whether to format the level tag from local text 1191. So the variable is a stage level, not a season type. The literal 0 only matches the later comparison because `SLV_LEVEL0` is presumably 0, and nothing at the declaration makes that link visible. `item` holds the result of `CampaignModeData.Data(season)`, a `CampaignModeSeasonData`, and is used for the battle lookup, the chapter-stage number and the season local text.

I will rename `seasonType` to `_stageLevel` and initialise it from `(int)StageLevelValue.SLV_LEVEL0`, so the declaration and the later comparison use the same symbol. I will rename `item` to `_seasonData`. The leading underscore follows the existing `_strLevelText` local in the same block. I am not hoisting the lookup or inlining the constant into the `GetStageNumber` call. Keeping a named local preserves the comment's point that this is a deliberate choice of level, and it keeps the level-tag branch readable.

Every use has to be updated: the `GetStageNumber` call, the three `_seasonData` method calls, and the `if` that builds the level text. This is only correct if `SLV_LEVEL0` casts to 0; otherwise the stage lookup would change. I will confirm that against the enum definition. A test should open the spinoff button with the current stage at or below `_campaignStageLimit`. It should check that the closed notice still shows the season name, the first-level tag and the chapter-stage text. With a limit that has no matching battle, it should check that the notice still falls back to the plain closed message.